Three plane behaviours in the geometry library give wrong or stale results. Building a plane from coefficients a, b, c, d puts the origin off the plane whenever (a, b, c) is not unit length. After a plane is transformed, its cached derived state is not refreshed. One best-fit routine places the plane origin on the first input point instead of the centroid, unlike the other fits. All three should give a plane that satisfies its equation, stays consistent after transforming, and is centred like the other fits.

The CcPlane(a, b, c, d) constructor builds an orthonormal frame from (a, b, c). The Z axis is then unit length, and the origin is set to the world origin minus that unit axis times d. For ax + by + cz + d = 0, the signed distance of the plane from the origin is d divided by |(a, b, c)|, not d. So the current origin is correct only when the normal is already normalised or d is zero, and the comment's example uses a normalised normal. I will divide d by sqrt(a² + b² + c²) and reword the comment to match. A zero normal still gives a division by zero, but the orthonormal frame is probably degenerate in that case anyway. A test should build (0, 0, 2, 8) and check that the origin is (0, 0, -4), and that a · origin + d is close to zero for a skewed normal.

The transform method rewrites the three axes and the origin through tMatrix but leaves NeedToValidate alone. Anything cached from the old frame can therefore be reused. Setting NeedToValidate to true before returning makes that cache get rebuilt. I still need to look at how NeedToValidate is consumed, to confirm this is enough.

In the best-fit routine that ends with CreateFromZX, the origin is points.First(), even though centerPoint is already computed. I will pass centerPoint, which matches the other fits. The X direction still comes from the first two points, so coincident points still return Unset, and the existing IsValid check handles that. A test should confirm that the fitted origin equals the mean of the input points.